The enemy and bullet draw calls pass a bare literal 0 where SpriteBatch.Draw expects a sprite-effects value. This depends on an implicit conversion of the constant zero to the enum, and it hides the intent from readers. Make both calls state plainly that no flipping is applied. Rendering must stay exactly the same.

In the draw routine there is a loop that draws every enemy whose isDead is false, and a second loop that draws bullets. Both use the full SpriteBatch.Draw overload: texture, position, no source rectangle, Color.White, rotation, an origin at half the texture size, a scale of 1f or 0.5f, then effects, then a layer depth of 1. In the effects slot both calls pass 0. C# accepts this only because a constant zero converts implicitly to any enum. It compiles, but it reads like a stray number, and someone could mistake it for a rotation or a layer value.

I want to write SpriteEffects.None in that slot. I'm not adding a cast, and I'm not going to the shorter overload with default arguments, because the call still has to pass scale and layer depth. Naming the enum member is the clearest option and changes nothing about behaviour: None is the zero value, so the sprites draw the same way. The origin comment on the bullets still holds. Other draw calls in the project, such as goal.Draw, probably deserve a look for the same pattern. A visual check that the enemies and bullets look the same as before should be enough.